The exported Excel sheet shows the wrong value in the previous-period start date cell. The cell is filled from the consolidated element, not from the previous start date in the instance. It should show the previous start date, formatted as dd/MM/yyyy.

This block finds a cell by sheet name and address from strs, sets its NumberFormat to text, and writes a date into Value2. It gets that date by converting the instance value with Convert.ToDateTime and dtfi and then formatting it as dd/MM/yyyy. The lookup key passed to StartupElementKeys.GetElementNameForStartupKey is FilingInfoConstant.ConsolidatedElementId. That element probably holds a consolidated/standalone flag, not a date. So the cell either gets the wrong data or the conversion fails. The cell is meant to carry the previous period's start date, so the key is the bug.

The fix is to use the "PreviousStartDate" startup key instead. I will pass the literal string rather than add a constant, which keeps the change to this one call. I still need to check that the startup key table really defines "PreviousStartDate" with exactly that spelling. If the value is missing or empty, Convert.ToDateTime handles it as it already does. A test should use an instance with a known previous start date and check that the cell holds that date as dd/MM/yyyy text.